In mission 1-1, if the player's armor hits zero after reaching the finish, the mission shows "MISSION FAILED". The finish sequence then carries on and overwrites this with "MISSION COMPLETED" and saves progress. A failure during the cutscene should stay a failure.

The Finish coroutine waits 1 s and starts the camera animation. It frees the enemy cars 5 s later by setting canControl on their RCC_CarControllerV3. After another 4 s it turns on missionUI, sets endText to "MISSION COMPLETED" and writes the armor to PlayerPrefs. It never checks whether the mission failed while it was waiting. The failure path probably sets the `ending` flag and shows "MISSION FAILED", and once the enemies can move again armor can drop to zero mid-cutscene. The coroutine then runs on and clobbers that result. The simplest fix is to check `ending` right before the completion UI and `yield break` if it is set. That way nothing about completion gets shown or saved. I still need to confirm that the failure path really sets `ending` before that check.

For testing, I'll turn the zero-armor test into a theory. With 0 armor, the failure should happen before the cutscene starts. With 80 armor, the player enters the brake zone and the advanced camera is active, then armor drops to 0. In both cases, after the full run endText must still read "MISSION FAILED" and mission1_1 must stay 0.